In the booking view models, the handler for a trade model's TradeClosed event is named as if a trade view model raised it, but the event comes from the trade model. This naming misleads readers. The handlers in every affected view model should be renamed so each name reflects the actual event source, and behaviour should stay the same.

This view model subscribes to TradeModel.TradeClosed and unsubscribes in a matching spot, both guarded by a null check on TradeModel. The handler they attach is TradeViewModelOnTradeClosed, which just calls TradeClosed(). The name follows the usual "SourceOnEvent" pattern but gets the source wrong, because the sender is the trade model and not a view model. Another booking view model uses the same misnamed handler against _tradeModel, so the rename has to happen there too, and probably in any sibling view models that copied the pattern.

It is purely a rename, and the handler body stays TradeClosed(). The subscribe and unsubscribe sites must use the new name together. If only one changed, the build would break, or worse, a mismatched -= would leave a dangling subscription. No tests are needed beyond compiling, plus any existing check that closing a trade still reaches TradeClosed().